Drive detection does not end a trip when I arrive somewhere. The recorded points only turn into a trip once no point has come in for longer than the configured delay. So after parking, the Drive tab stays empty for a while. If I drive on again before that delay has passed, two separate drives can also merge into one trip. A trip should end when the phone stands still after driving and should show up right away. Separately, turning drive detection off in the settings should actually stop the background recording.

Right now Record in LocationService throws away any fix with poor accuracy. With a speed reading it keeps only fixes at or above MinDriveSpeed. Without a speed reading it keeps only fixes that are not very close to the last stored point. Every kept point goes in with type 0 and no arrival time. A slow or stationary fix is simply dropped, so the store never records that the car stopped. FindDriveTrip can only use the time gap against Constant.TimerDelay, checked between points or, for the last point, against the current time. That is the cause of both the delay and the merging.

My plan is to keep recording the arrival as a point of its own. I will compute last and a moving flag once, using the same rules as today. A moving fix is stored exactly as before. A fix that is not moving is stored only if the last stored point is a moving point (type 0) and has no TripID yet. In that case I store it as type 1, with speed 0 and the timestamp as its arrival time, and then call Session.LocManager.FindDriveTrip so the trip appears at once. The TripID check stops a second stop from being added to points that have already been used, and the type check stops repeated stop points from piling up while the phone sits still. I considered a stillness timer inside the service, but a stop point that lasts in the store fits better: FindDriveTrip reads the store, and it also has to work after a restart.

On the shared side, FindDriveTrip has to treat a type 1 point as the end of a run and include it as the run's last point. The pause rule stays in place as a fallback. OnLocationResult should call StopSelf when Session.UseGPSTracker is off. The main activity needs to schedule LocationJobService so recording runs at all. The class summary and the summary of Record should describe the stop.

Tests should cover this: a drive that ends with a repeated fix gives exactly one trip, and that trip is visible on the Drive tab straight away without waiting out the delay. A second drive after that stop should give a second trip. Several stationary fixes in a row must not produce extra stop points.